The canvas buttons misbehave in three ways. After a tap, the delayed return to the up look fires unconditionally, so a button that is pressed again or disabled within the highlight window snaps back to up and shows the wrong colour. Text-width auto-sizing grows buttons far wider than needed on high-density screens. Paint objects created on every redraw are never released. Buttons should show their true state, size to their caption, and not leak native resources.

Right now setStateTap sets the tap state, starts a 500 ms delay, and hops back to the main thread to call setStateUp with no check. If a new press, or a click handler that sets IsEnabled to false, changes the state in that window, the timer still wins and paints up. I don't want to cancel the timer, because that would need a cancellation token on every path that changes state. It is simpler to have the callback call setStateUp only when state is still STATE_TAP. Anything else means something newer has taken over. The sibling buttons have the same 200 ms or 500 ms timer, so they get the same guard. In the other buttons, OnPropertyChanged keeps the disabled state in step with IsEnabled. This class probably needs a look for that too.

In the paint handler, the width check compares WidthRequest with rtext.Width divided by Screen.Density. The assignment, though, uses the raw pixel width plus 10, so at density 3 the button becomes about three times too wide, and that triggers another layout. Dividing the assignment by the same density keeps both in device-independent units. Each SKPaint (background, stroke, text) wraps a native object, and a new one is allocated on every paint, so I dispose each one after its last draw call. A test should click a button whose handler disables it, wait past the delay, and check that the centre pixel is the disabled colour.